Several menu items and timers on the rotation window do nothing. Clicking "multi-level dance" help, the tip-number font items, the "any" role preference items, edit description or scanner reset has no effect. The shared timer and the open-tip timers never run their work, so the tip-open window never opens or closes on its own. The handler methods exist, but nothing connects them to their controls' events. Each of these menu items and timers should run its existing handler again, as the user expects, with no change to what any handler does.

In this part of the frmRotation partial class, a group of private methods have event-handler signatures and names: mnuHelpMultiLevelDance_Click, mnuPopupTipNumberFont_Click, mnuDisplayNextTipFont_Click, the three mnuEditAny…_Click methods, mnuEditDescription_Click, mnuScannerReset_Click, TimerShared_Tick, TimerSlaveOpenTipOpen_Tick and TimerSlaveOpenTipClose_Tick. None of them has a Handles clause, and nothing here attaches them to an event. Unless something elsewhere calls AddHandler, none of them ever runs. That would explain the dead menu items, and the open-tip window never opening or closing on its own through TipOpenWindowShow and FormTipOpen.InvokeClose.

I could attach them with AddHandler in Load or in the designer's InitializeComponent. But the VB convention throughout these partial classes is Handles on the method. The other frmRotation files and frmDancerTable are being repaired the same way, so adding Handles keeps one consistent pattern. It also avoids a wiring block in a constructor that would have to be kept in step with the controls. Each Handles clause names the control after the method prefix, for example mnuEditAnyPreferBoy.Click and TimerShared.Tick. That relies on those fields being declared WithEvents, which the designer normally does, though I should confirm it for each one. One sibling file shows that name and control don't always match: mnuScannerEmulatorNew_Click handles mnuScannerEmulator.Click. So for every handler I attach, I'll check that a field with that exact name exists. A compile error would catch a missing one anyway.

The key edge case is double subscription. If some code already calls AddHandler for any of these, adding Handles makes the handler fire twice. That would be bad for OperatorUpdateRole, and for RotationRename through mnuEditDescription_Click. I need to search the project for AddHandler on these controls before finishing. Two menu entries, mnuPopupTipNumberFont and mnuDisplayNextTipFont, both call TipNumberFontChange. That is intended, since they are different menu paths. TimerShared_Tick already exits early when SlaveExitProgramFlag is set. The TimerSlaveOpenTip… ticks stop their own timer first, so once live they each fire once per Start. Once TimerShared ticks again, its body runs on every interval, so I should make sure its Interval and Enabled settings are what the design expects.

Apart from this file, the same missing Handles clauses show up in other frmRotation partial files and in frmDancerTable. Menus, timers, QR show and hide, GridView1 custom filter and draw, and the hide-absent checkbox all need the same fix there. In frmDancerTable, the handler now named mnuSeltedorAddCoupleByNumber_Click, formerly mnuAaceAddCoupleByNumber_Click, also has to match its menu field's name.

To test, I'd click each affected menu item once and check that its action happens exactly once. For example, a role preference changes on the selected operator, and the description dialog appears and saves. I'd also check that the scanner resets, and that the tip-open window opens and closes driven by the slave timers. Running the form with a breakpoint counter on each handler would confirm there is no double firing.